The chase-limit-up-two monitor view model no longer builds against the current quote and common libraries. The quote helper, the QuoteCode model, the user-config module entries and the entrust record have all changed shape. Several members also carry unclear names that make the locking and lookup logic hard to follow. Loading saved monitor entries should use the storage name the tool's data is kept under. I want the view model compiling and behaving as before: orders move matching entries to Stabilizing, the product lists for SupportedMarket still resolve, and saved monitors still load. I also want names that say what each member holds.

The view model still calls an older API surface. The order handler awaits QuoteHelper.GetProductInfoAsync(this.QuoteCode) and ignores the result. It then iterates MonitorInfos with ForEach and compares info.StockCode against entrustInfo.SecCode. The two product-list requests build QuoteCode values by passing each market string to a constructor. The legacy-config cleanup matches modules and items on PropertyName. The quote library now offers a snapshot call that takes ProdCode and MarketCode separately. QuoteCode is now filled through its MarketCode property. Module entries are keyed by Key. The entrust record exposes StockCode. So each call site has to move to the new member, and none of their meaning should change.

MonitorInfos.ForEach no longer compiles as written. That probably means MonitorInfos is now a collection type without its own ForEach, likely something bound to the view. Calling ToList() first gives a List to iterate over. It also means the loop works on a snapshot of the entries, so setting StockState on an entry cannot disturb the iteration. I still need to check what type MonitorInfos is now, and whether SaveMonitorInfo's Clear and AddMonitorInfo path still compiles against it. The quote fetched in the order handler stays unused, as the comment there already says. I'm only changing which method produces it.

The rest of this work is renaming. The lock object, the code-to-entry dictionary and the shared default parameter have names that say nothing about their job. I'm renaming them to _monitorInfosLock, _monitorInfoDic and _parameter. The method that runs after SaveMonitorInfo releases the lock becomes checkParameterWithMonitorInfos. The two polling tasks that StartPolling starts become HandleQuote and HandleMonitor. These are partial-class members, so the sibling files have to change together: HandleInitData's lock and lookups, the snapshot pipeline's dictionary lookup and parameter fallback, the OnPublished hookup, and the subscribe and unsubscribe helpers. The comments that mention the old names get updated too, so they keep matching the code. Where the trigger operator enum in the snapshot pipeline changes spelling, the greater-or-equal meaning has to stay.

The saved-data load in the else branch reads "ChaseLimitUpTwo_{FundAccount}". I'm switching it to "ChaseLimitUpTwoMonitorInfos_{FundAccount}". I still need to confirm that the save side writes under that same name, because a mismatch would make every load return null and leave the list empty. Data already stored under the old name would probably stop loading. I should decide whether that matters before relying on the new key alone.

Some edge cases need attention. Several monitored entries can share a code, and all of them still have to move to Stabilizing. The ToList snapshot keeps that working. The QuoteCode change deserves a check. The old constructor took the whole market string. The object initializer sets only MarketCode, so I need to be sure GetProductList reads the market from that property and nothing else. Otherwise the split on ';' would resolve no products and codes would be silently dropped. SaveMonitorInfo still clears and refills the list and dictionary under a single lock, and checkParameterWithMonitorInfos still runs after the lock is released. The order of these steps must not change.

Tests should pin down four things. An order for a code held by two entries sets both to Stabilizing. A SupportedMarket of two markets yields products from both, and codes with no quote or a MinSalePrice of zero or less are dropped. Loading with a stored monitor list under the fund-account key populates MonitorInfos and _monitorInfoDic consistently. Migrating a legacy config entry removes the item whose Key matches from the module whose Key is SupportedMarket.